The POS printer service reaches the underlying printer through several different members of the session context. Some property handlers use `ServiceInstance`, others use `ConsumerObject`, and others use `Device`. Every handler therefore depends on one concrete session context class and on whichever typed view it happens to expose. I want every printer property handler to reach the device the same way, through the session's device, so the session context can be treated abstractly. Client-visible behaviour must not change: the same values, the same enum conversions, and the same faults when the device rejects a value.

In this file, each slip capability getter (`CapSlpDwideDhigh`, `CapSlpEmptySensor`, `CapSlpItalic` and the rest) works the same way. So do `AsyncMode`, `CartridgeNotify`, `CharacterSet`, `CharacterSetList`, `CoverOpen`, `ErrorLevel`, `ErrorStation`, `ErrorString`, `FontTypefaceList` and `FlagWhenIdle`. Each runs a delegate through `sessionContext.DeviceThread.ExecuteOnWorkerThread` and reads or writes `sessionContext.ServiceInstance`. The sibling handlers do the same job through `sessionContext.ConsumerObject` or `sessionContext.Device`. So the printer object is reached by three names, and each one assumes the concrete session context carries that typed member.

The session context is moving behind an interface, `ISessionContext`, and the sibling files already declare their local as that type. The common member it offers is `Device`, which is probably typed more generally than the printer. I am adding one helper, `ConcretizationDevice`, that takes `sessionContext.Device` and returns the concrete printer object. Every handler in this file then goes through it. A third option would keep a printer-typed property on the context. I am not taking it, because that ties the abstraction back to the printer and recreates the split between `ServiceInstance` and `ConsumerObject`. Scattering inline casts in every delegate is also worse: if the device type ever changes, there would be dozens of places to update instead of one. The sibling change maps `Description` to `ServiceObjectDescription` and `DeviceServiceVersion` to `ServiceObjectVersion`. So the concrete type the helper returns names some members differently, and this file's property names still need checking against it.

The conversion has to stay inside the delegate, so all device access stays on the worker thread. The setter comment says only one thread touches `ServiceInstance`. I am rewording it to say "the device", because that guarantee is what matters and it still holds.

Most of the surrounding behaviour stays as it is. `CapSlpCartridgeSensor` and `CapSlpColor` are still cast to `int` and sent raw with their flag bits. `CartridgeNotify`, `ErrorLevel` and `ErrorStation` still convert between the library and contract enums by numeric value, with no range check. The `CartridgeNotify` and `CharacterSet` setters still pass client values to the device unchecked. `CharacterSetList` and `FontTypefaceList` keep their explicit conversions. The `PosControlException` catch blocks are unchanged, so a device rejection still becomes a fault.

One new edge case appears. If `Device` is ever not the expected printer type, the helper's failure happens on the worker thread. It reaches the caller in whatever form `ExecuteOnWorkerThread` rethrows, not as a `PosControlException`, so it will not turn into the usual UPOS fault. I need to decide what the helper throws in that case and check how the worker thread surfaces it.

Beyond this file, `GetSessionContext` and any local variables in this file that use the concrete `SessionContext` type need a look, so they match the interface the siblings now use. The session context itself needs to expose `Device` through the interface. Any other handler files still using `ServiceInstance` or `ConsumerObject` should move to the helper too, so the old members can eventually go.

Tests should pin down several things. Each getter should return the device's current value, including the raw integer for the two `int`-cast capabilities and the numeric enum mapping for `CartridgeNotify`, `ErrorLevel` and `ErrorStation`. Setters for `AsyncMode`, `CartridgeNotify` and `CharacterSet` should reach the device. A `PosControlException` raised by a property should still arrive as a fault. A further test should cover what a client sees when the session's device is not a printer.